Our database helper partial files used to be named by number (DBHelper.2.cs, DBHelper.6.cs, DBHelper.9.cs, DBHelper.10.cs, DBHelper.18.cs). They are now named after what they hold. The Power BI tests in this file still point at the old numbered paths. So the PowerBIReport case and the report/mapping case can no longer find the source they exercise, and the references tell a reader nothing about what each file contains. The tests should point at the current, descriptive file names and keep checking exactly what they check today.

The test harness takes a source path as its first argument to `Run`, `Save` and `Write`. Sometimes an integer follows the path, such as the 1 and 2 on the `INSERT_POWERBI_TESTCASE` saves and the 5 on `SAVE_POWERBI_DATA`, before the procedure name and its parameter pairs. In the PowerBIReport case, `r.Run` points at DBHelper.9.cs to get a plan run, and the const `f` holds DBHelper.10.cs for the `INSERT_POWERBI_TC_RUN` save. In the report/mapping case, DBHelper.2.cs is used twice for `SAVE_POWERBI_DATA`, DBHelper.6.cs for `INSERT_POWERBI_TEST_CASES`, and DBHelper.18.cs for `UPDATE_POWERBI_TC_MAPPING`. None of those numbered files exist under those names any more.

The cause is only the rename. The partials were split by topic, and the numbers carried no meaning. Reading the procedures each test reaches gives the mapping. Plan runs go to the ReportsAndPlanRuns file, and test-case runs to StressAndCaseRuns. Saved Power BI blobs go to DataStoreItems, report inserts to ReportSaving, and the mapping update to MappingAndSettings. I still need to confirm against the project that each procedure really lives in the file I pick, and not just in one whose name sounds right.

I could look the file up by procedure name instead of by path, which would make these tests immune to future renames. I won't do that here. The harness API is built around explicit paths. The same procedure name could plausibly appear in more than one partial. And a lookup would change what the tests assert about where the code is, not just follow a rename. Keeping the `const string f` pattern in the PowerBIReport case and swapping its value is the smallest faithful edit.

The integer arguments worry me most. If they select which occurrence or call site inside the file to use, they only stay right if the rename moved whole files unchanged. If methods were shuffled between partials while being renamed, the 5 on both `SAVE_POWERBI_DATA` writes could now point at the wrong spot. I have to check that inside DataStoreItems the target is still where the 5 expects it. The string-only calls, such as the `Run` on ReportsAndPlanRuns and the `Write` on MappingAndSettings, have no such index. For those, the only concern is that the file contains the procedure.

Beyond these two cases, the rest of this test file and any other test sources probably still hold numbered DBHelper paths. I will search for `DBHelper.` followed by a digit and update every hit the same way, so no stale path is left to fail later. No production code needs to change for this. Only the test references move.

The tests themselves should pin down the same behaviour as before. The PowerBIReport case should still save a run with status 4 and model type Report, then read it back through `GET_POWERBI_TESTCASES_RUN`. The mapping case should still write the old and the new data, insert the report row with `ReportSection1` and a 1.5 load time, map it, and assert that `MAPPING_GROUPID` from `GET_POWERBI_TEST_CASES` equals the group GUID. If those pass unchanged against the renamed paths, the rename is covered. If one fails on a missing file, the mapping or an index is wrong.